The market tests check only that items appear and that rewarded videos reset the level. Nothing checks that a purchase works. I want tests for four cases. Confirming a ruby ball the player can afford spends its price, marks it selected and puts it on the thrown ball. Tapping another item and then the owned ball again reselects it with no confirmation popup. A player a fraction of a ruby short spends nothing, the pattern stays buyable, and cancel closes the popup. After the continue video, the player has balls again and the skip button is hidden. Purchase bugs cost players currency, so these paths need a guard.

Today the suite drives the market only through its own Ui<T> lookup and reflection helpers. No test presses an item button, so the confirmation popups and the currency deduction are never exercised. I plan a small static helper that finds an item by name and sends it the OnItemButtonTap message. That is the path a real button takes, and it is cheaper than building input events. The generic parameter on that helper does nothing at runtime. It only records which market item type the test expects at that name.

For the affordable case I add 150 rubies, tap Ball2 and confirm on the PopupBallConfirmation. The balance should then be 50, which implies a price of 100, and Scenes.Balls[2] should be Selected. Checking the state alone could hide a skin that never gets applied. So I throw a ball and compare the PlayerHandler's meshFilter sharedMesh against the ball's mesh. Then I tap Ball0, which should demote Ball2 to Unlocked, and tap Ball2 again. That should restore Selected without creating a popup, because an owned item must not ask for payment twice.

For the shortfall case I add 99.4 rubies, tap Pattern3 and confirm. The pattern's price is probably 100, so 99.4 sits just under it and catches any rounding in the comparison. The balance must stay at exactly 99.4 and the state must stay Buy. After cancel I assert popup == null rather than Assert.Null, probably because Unity's overloaded equality reports a destroyed component as null. I also extend the existing video test: after a 0.05 tick, BallCount should be 3 and the SkipButton under InGameUIHandler inactive. Only the extended video test ends with ErrorCount at 0; the two new tests do not check it.